In the main window's task grid, the Enabled checkbox can't be toggled: clicking it does nothing, so users can't enable or disable a task directly from the list. The checkbox should be clickable, while all other columns (Status, Files, and so on) stay non-editable.

The grid is built with ReadOnly = true on the DataGridView itself. The colEnabled checkbox column declares ReadOnly = false, but a read-only grid locks every cell, so that column setting has no effect. The checkbox never changes, and OnEnabledToggled, which is wired to CellValueChanged, never fires from a user click. Setting the column's flag again won't help; the grid-level flag has to go.

Dropping the grid-level flag would make the text columns editable, which isn't wanted. So once all the columns are added, I'll loop over _grid.Columns and set ReadOnly to true on every column except colEnabled. Deciding by column name means any column added later defaults to read-only. The loop has to run after the last Columns.Add, or later columns would miss it. A test should check that clicking Enabled toggles the value and raises the handler, and that Status or Files cells can't enter edit mode.